When a MonoHangerSettings is built with a null rod, for example from older or incomplete saved settings, the Rod property ends up null. Code that reads the rod can then fail. A hanger's settings should always carry a usable rod, falling back to a default one when none is supplied.

Right now the MonoHangerSettings constructor assigns `rod` to Rod exactly as it is passed. A null argument leaves Rod null. If the property has an initializer with a new RodModel, the constructor assignment overwrites it, so the default is lost. A sibling hanger settings class has the same constructor pattern, and its comment even says the null rod replaces the initializer's RodModel. I plan to fix both the same way, with a null-coalescing fallback to `new RodModel()` at the assignment. I prefer that to adding null checks at every consumer of Rod or making the parameter optional, because it keeps the invariant in one place and leaves callers alone.

A non-null rod must still be stored as the same instance, not copied. A test should build the settings with a null rod and assert that Rod is a non-null RodModel. It should also pass a specific rod and assert the same reference comes back. Deserialization paths that go through this constructor probably benefit too, but they still need a look.